The PubSub editor forms no longer build because they refer to shared controls under namespaces where those controls don't live. This form declares and creates its custom property values view as `BriviNex.EasyOpc.UA.Forms.Internal.PubSub.UAKeyValueDictionaryView`, but that control sits one namespace up, in `BriviNex.EasyOpc.UA.Forms.Internal`. The references should point to the real location so the form compiles and the designer loads it again.

Right now the designer-generated part of this form refers to `UAKeyValueDictionaryView` under the `Internal.PubSub` namespace, both in the `customPropertyValuesView` field and where `InitializeComponent` constructs it. The control is a general UA forms control that lives in `BriviNex.EasyOpc.UA.Forms.Internal`, not in the PubSub sub-namespace. The designer writes fully qualified `global::` names, so the enclosing namespace does not help resolve it, and the reference simply fails.

The fix is to correct both fully qualified names to `BriviNex.EasyOpc.UA.Forms.Internal.UAKeyValueDictionaryView`. I prefer this over adding an alias or moving the control into PubSub, because it is shared and other code probably expects it where it is. The field and the constructor call must stay in step, or the assignment won't type-check. A sibling PubSub form has the same problem with `UAEndpointDescriptorControl`, and it needs a look alongside this one, together with the related service-provider type names. The test that matters is that the project builds and this form opens in the designer and at runtime with the key/value view in place.